When an export is emailed over SMTP rather than through the mail client, the message arrives with only the subject and body, and the exported file is missing. The SMTP path should attach the export file just as the mail-client path does. Sending again afterwards must still work.

In the SMTP branch, a MailMessage is built with the address, subject `temat` and body `tresc`, and then sent through the client. Only the MAPI path adds `_plik` as an attachment, so recipients of SMTP mail get an empty export notice. The simplest fix is to add `new Attachment(_plik)` to `mail.Attachments` next to the subject and body. An Attachment opens a stream on the file and holds it until disposed. So once sending finishes, whether it succeeded or the inner catch showed its warning, I dispose `mail.Attachments` to release the handle. Otherwise a second export to the same file could fail or stay locked. Disposing the whole message would also work, but disposing the attachments covers the one thing that holds the file.

Edge cases: if `_plik` doesn't exist, the Attachment constructor throws, and that probably ends in the silent outer catch, just like a bad port does. That behaviour needs a look. The stale comment that says only MAPI attaches the file has to go. A test should send over SMTP to a local server twice with the same file. It should check that the message names the file and that the file's base64 content appears once per message, which also proves the first send released the file.